In the client's log view, the select-all and deselect-all actions for devices filter the wrong way. Checking every device leaves the device filter empty, while unchecking every device adds all of them back. The filter should contain exactly the checked devices, so log results match what the checkboxes show.

There are two handlers next to each other. One calls Check(deviceAdapters, true), and the other calls Check(deviceAdapters, false). Both clear Filter.IncludedDeviceIds, then call SetFilter and RecreateLogTypes. The loop that adds each item.Element.Id to IncludedDeviceIds sits in the unchecking handler, not the checking one. So after "check all" the included set is empty, and after "uncheck all" it holds every device. That is the reverse of the checkbox state. It looks like the loop was put in the wrong method.

The fix is to move the loop so it runs after the clear in the checking handler. The unchecking handler then only clears. Rebuilding the set from nothing each time, rather than adding to what is there, keeps duplicate ids out. How SetFilter reads an empty IncludedDeviceIds still needs a look, because an empty list could mean "no devices" or "no restriction". A test should run check-all, confirm IncludedDeviceIds holds every adapter's Element.Id, then run uncheck-all and confirm the set is empty.